Two parsing bugs in the feed extensions. A full "dd.MM.yyyy HH:mm:ss" timestamp gets the current time of day added to it, which produces wrong times, sometimes on the next day. Securities whose market is "ФОНДОВЫЙ РЫНОК" (stock market) come out as futures. Feed timestamps and security types should match what the source reports.

When the date string matches "dd.MM.yyyy HH:mm:ss", the parser sets dt to the parsed value plus DateTime.Now.TimeOfDay. The parsed value already carries its own time of day, so adding the clock doubles it up. For example, "01.02.2024 10:00:00" read at 15:30 becomes 01:30 on 02.02.2024, and the result also depends on when the code runs. Adding the current time only makes sense for a date-only string, and this branch never sees one. So I use res as it is. I leave the time-only branches (the "h:m:s" and "hh:mm:ss" TimeSpan formats) alone, because they probably do need to be combined with a date. I still need to look at how those branches build their DateTime.

In the market switch, "ФОНДОВЫЙ РЫНОК" sits next to "ФОРТС" and falls through to SecType.Future. It belongs with "TQBR" under SecType.Stock. The lookup calls ToUpperInvariant, so matching case stays consistent. Tests should check two things: the full timestamp parses to its exact value no matter what the current time is, and "ФОНДОВЫЙ РЫНОК" maps to Stock while "ФОРТС" still maps to Future.